Several data-access methods in the Despachos data layer hold a query result in a local variable and return it on the very next line. This adds noise across the layer. The methods should return the query result directly, with identical behavior and mapping, so the data-access code reads more consistently.

In this method, db.Database.SqlQuery runs sp_rep_DatosDespachosFacturacion with the CUIT and the digitalization date range. It materializes the result with ToList into a local named lds and then returns lds. The local does nothing. It is never inspected or changed, so returning the expression directly is equivalent. The same pattern appears in the Dapper-based methods in the Rensatix and Despacho_Items classes, and I am cleaning those up together so the layer stays uniform.

I keep ToList inside the return. Inside the using block the context is disposed on exit, so a deferred query would probably fail when enumerated later. The parameters, the stored procedure text and the comment about column-name mapping to FilaReporteDespachosFacturacion stay as they are. No test should change outcome. An existing report or integration test for this query, if there is one, should still return the same rows.